In PaletteManager's Update, the local variable that holds the current and the other player is named `boy`. That name is misleading, because it holds either player's PlatformerControl and is not tied to one character. It should get a neutral, descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Update reads GameSceneHandler.Instance.currentPlayer into a PlatformerControl local. It sets that player's sprite renderer material colour from singleton.materials at the player's paletteIndex. It then reuses the same local for otherPlayer and does the same. The name `boy` implies one particular character, but the variable is reused for both players, so `player` fits better. This is the same naming cleanup I'm doing in Jukebox.PlayMusic (`clip` becomes `music`), StageHandler.PositionNextStage (`stageToTopDistance` becomes `floorLevelDistance`) and DayNightManager (`equals` becomes `mat`).

I am keeping the single reused local rather than splitting it into two variables. That way the logic and line count stay the same and nothing can change at runtime. The odd extra space before the second assignment is harmless, so I leave it. The variable is local to the method, so nothing else refers to it. A test only needs to confirm that both players' colours still follow their paletteIndex each frame.